The worksheet objects returned by CreateTemplateForm are held in variables with unclear or misleading names: intempFormVisual, i, bilA, form910 and wsgW. This makes the code hard to read. Give them one consistent, descriptive name everywhere so readers can see at once what each holds.

In this method the result of CreateTemplateForm(newForm.GetFirstPageNo(), newForm.MultNo) is cast to WinSkattFormWorksheet and stored in intempFormVisual. If the cast succeeds, SumAll() is called on it so computed fields are right when the form is shown. The name suggests a visual form, which it is not. Elsewhere the same kind of object is called i, bilA, form910 or wsgW. The i is the worst case, because it sits in a loop next to k. form910 is also misleading, since that object gets checked against form 205 and against main forms. I'll rename each of these to worksheet, which matches the type and the existing comment that talks about "the worksheet".

This is a pure rename with no change in behaviour. The as-cast, the null check and the SumAll call stay exactly as they are. At the other call sites I need to update every use: GetXField, GetField, SetField, FormNo, ActiveForm and FarPreProcessForm. In the loop where I drop bilA and form910, I must check that the new name doesn't clash with the outer index i that RemoveAt uses. The code should compile cleanly, and the existing tests should pass without any change.